The Oracle OLE DB schema loader leaks resources: the commands and data readers it uses to run schema queries are never disposed. Also, when the loader is built with its parameterless constructor it has no connection at all. Both should be fixed so that schema extraction is tidy and the default-constructed loader is usable.

Today ExecuteCommand creates an OleDbCommand from con, sets its text, and passes cmd.ExecuteReader() straight into DataTable.Load. Neither the command nor the reader is ever disposed, so each query leaves an undisposed reader and command behind until the finalizer runs. The parameterless constructor also does nothing, so con stays null and any use of the Connection property or of ExecuteCommand on such an instance would probably fail on a null reference.

I'll wrap the command in a using block, and separately wrap the reader in its own using around Load. That way the reader is closed even if Load throws, and the command is disposed afterward. The filled DataTable is returned from inside the outer using, which is fine because the table holds copied data. For the default constructor I'll assign a fresh OleDbConnection, leaving the caller to set the connection string. A test should run several queries in a row on one open connection, which only works if each reader is closed, and should check that Connection is not null after default construction.